The handler on the phone "current order meal" page that returns one page of a teacher's meal orders as JSON keeps that result in a local variable named as if it held the whole order-meal table. It only holds the current page, and the same rows also set the starting point for the next page. Please rename it so the code states this plainly. Behaviour must not change.

Right now the handler reads `mc` from the request and calls `omBLL.GetPagingOrderMeal(pagesize, SOLLAZO_Teacher_BLL.GetLoginKey(), date, mc)`. It stores the result in `orderMealDT` and builds a `JsonArray` with one object per row, holding `om_id` as "id" and `om_mdate` as the formatted "date". When the row count is above zero and equals `pagesize`, it takes the last row and stores its `om_mdate` (as yyyy-MM-dd) and `om_mclass` in `sDate` and `sMc`. Those two values mark where the next page starts. The name `orderMealDT` reads like the full order-meal data, not a slice of at most `pagesize` rows. That hides the fact that the last-row check is paging logic.

I will only rename the local to a name that says "page", and update every use in the same block: the `foreach`, both parts of the count condition, and the last-row index. Renaming `GetPagingOrderMeal` itself, or moving the cursor logic into the BLL, would touch code outside this page, so I am leaving those alone. No conditions, formats or casts change. I need to check that the new name does not clash with another local in the method. The inner `dr` variables in the loop and the `if` block stay as they are. Checking it means confirming the file compiles, and that for the same request the JSON array, `sDate` and `sMc` come out exactly as they did before.